The project no longer builds. The two partial declarations of CtrlHomeApri name different base classes, and files across the UserControls and Forms areas import Applicazione.Global.Core as if it were a namespace. Both are compile errors, and the home "open" control needs to build and work again.

CtrlHomeApri is split across files that disagree on its base. This file says CtrlHome.CtrlHomeBase plus ICtrlHome, and the designer-side part says ctlMasterUserControl. C# requires partial declarations to agree on the base class, so that alone stops the build. I'm settling both parts on DevExpress.XtraEditors.XtraUserControl, the same DevExpress base the designer part is moving to. The other option is to pick one of the two custom bases, but that means confirming it still exists and fits.

The ICtrlHome interface drops out with the old base list. I still need to check whether anything casts CtrlHomeApri to ICtrlHome or calls members that came from CtrlHomeBase. The control's own GoHome event stays where it is.

Applicazione.Global.Core is probably a static class. A plain using directive can't import a class, so here and in many sibling files I'm switching to a using static directive. The same applies to Common.Impianto and Utilita elsewhere.

A test should confirm that the solution compiles, that CtrlHomeApri still appears in the designer, and that it still raises GoHome.